The car scripts declare locals that are computed and then never read: a normalised steering-wheel angle in the player update, the screen dimensions in OnGUI, and a local velocity in CarAI's update. They produce compiler warnings and clutter the code, so they should go with no change in behaviour.

In the update that reads the Vertical and Horizontal axes, `x` is derived from `wheel.rotation.z`, then ignored. The steering code relies on `lea`, the wheel's `localEulerAngles`, instead. `x` also reads a quaternion component as though it held degrees, so even its intent is doubtful. OnGUI stores `Screen.width` and `Screen.height` in `width` and `height` and does nothing with them, which leaves an otherwise empty method. CarAI's update computes `velocity` via `tform.InverseTransformDirection(rbody.velocity)` right before `base.Update()` and never reads it.

Deleting them is the fix. None of these reads has a side effect worth keeping, so there is nothing to move elsewhere. I leave OnGUI as an empty method instead of removing it, because it probably exists as a placeholder for later HUD work. There is no logic to test directly. The check is that the project compiles without these unused-variable warnings and that steering, boost and AI driving behave exactly as before.